Asking whether a type needs file translation for a given version never finishes when an RPC value object refers back to itself. This happens directly, or through another value object, a list, a map or an array. The check keeps descending into the same class until the stack overflows, so self-referencing or mutually referencing value objects can't be used in RPC signatures. The check should return a normal answer for cyclic type graphs. It should still report true whenever a reachable field, selected for that version, needs file translation.

Right now isFileTranslationRequiredForType looks at the type's class. For a Map it recurses into the map's value type parameter, for a List into the element type parameter, and for an array into the component type. If the class is an RPC value object, it walks the ValueFields selected for the version and recurses into each field's generic type, returning true on the first hit. Nothing remembers which value object classes are already on the path. So a value object with a field of its own type, or a List or Map of it, recurses forever.

I'll keep the public signature so callers don't change. It becomes a thin entry point that passes a fresh HashSet of visited types into a private overload, and every recursive call forwards that same set. The value-object branch is only taken when visitedTypes.add(typeClass) succeeds. Meeting a class a second time then falls through to whatever default the method already gives a non-matching class. That is fine for the overall answer, because the first visit of that class still checks all its fields. I only guard value objects, since collections and arrays just unwrap toward a component and can't loop without going through a value object. The set is shared across sibling branches, not scoped to the current path. That is still correct: a class seen anywhere earlier has already been fully checked, or is being checked further up the stack. Reaching a true result returns right away.

Tests should cover a value object with a field of its own type, the same through a List and a Map, and two classes that point at each other. Each should finish, and each should give true exactly when some reachable field selected for that version needs file translation. There should also be a case where the file field sits only in a version that wasn't selected.